The data reader picks among five kinds of stream with bare integers 0 to 4: ASCII byte stream, binary byte stream, binary large object, character large object, and character reader. They appear in the long-column accessors, the text and value getters, and in `getStream`'s dispatch. The only key to what each number means is scattered comments, and the stream code elsewhere does the same thing. This makes the code hard to read and easy to break with a typo. I want the stream kinds referred to by name everywhere, with no change in behaviour.

Today every long-column accessor in this reader calls `getStream` with a literal integer for the kind of stream it wants. The ASCII stream getter passes 0. The binary stream getter and the byte-array path for LONGVARBINARY pass 1. The blob getter passes 2, and the char-array getter passes 3 with an sqlType of -1. The character-stream getter and both string/value paths for LONGVARCHAR pass 4. Inside `getStream`, the code compares against 3 to build a `CacheClob` and against 2 to build a `CacheBlob`. It compares against 4 to build a `CacheReader`. Anything else falls through to a byte input stream. A comment above that dispatch exists only to explain the numbers, which is a sign that the numbers carry no meaning by themselves.

The fix is to give these codes names on the stream base class and use those names in every caller and in the dispatch. `StreamBase` already lives where the streams are built. The stream-reading code there already tests `streamType == 4` to choose between a `StreamReader` and a raw `Stream`, so I change that spot to use the same named value. I will call the names ASCII_INPUT_STREAM, BINARY_INPUT_STREAM, BLOB, CLOB and READER, one for each existing meaning. I prefer integer constants to a new enum because `streamType` is passed straight through to the `CacheClob` and `CacheBlob` constructors as an int. An enum would mean changing those signatures and probably other callers. That is more than a readability cleanup should touch.

The values must stay exactly 0, 1, 2, 3 and 4. Nothing here may change which branch `getStream` takes or what gets passed on to the clob and blob objects. The ASCII/binary split matters in particular. Those two codes are not tested in `getStream` and both take the default branch, so a wrong value there would not fail loudly. It would quietly produce the wrong kind of stream. The existing comments stay true after the rename, and I keep them because they still describe the mapping.

There are two places that look similar but that I am leaving alone. The short-column paths build `CacheInputStream` directly with literal 0 or 1, for VARCHAR/VARBINARY in the ASCII getter and for VARBINARY in the binary getter. These look like the same ASCII/binary distinction, but they go into a constructor rather than `getStream`. I need to check what that parameter means before reusing the names, so I keep this change limited to the `getStream` codes and the reader check. The `CacheReader` constructor does not take the stream type at all, so nothing changes there.

Other files may also use these numbers, such as the blob, clob, reader and input-stream classes or the parameter-binding code. I should search for literal stream-type comparisons there. I do not want one set of call sites named and another still using bare numbers for the same thing. Anything I find gets the same treatment or a note to follow up.

A test should pin the behaviour, not the spelling. For a LONGVARCHAR column, the ASCII and binary stream getters should return a `CacheInputStream`, and the character-stream getter a `CacheReader`. The char-array getter should go through the clob path. For LONGVARBINARY, the blob getter should go through the blob path and the byte getter should still return the stream's bytes. The string and value getters should still return `DBNull.Value` for null and an empty string for zero-length text. A small check that the five constants equal 0 through 4 would also catch anyone renumbering them later.